The UI test classes each keep their own private copies of the same helpers: clicking a control, typing into a box and pressing Enter, toggling Manual Override, waiting for the command queue to go idle, reading the board's parameters back, restoring them, and answering message boxes. The copies have already drifted apart. One click checks that the control is enabled and another does not; one answer routine can answer the same box twice. The window tests also repeat one override-and-type sequence almost line for line. I want one shared behaviour for all test classes, so the tests stay consistent and each test reads as the scenario it checks.

Today the window tests define their own shared Click, which invokes OnClick by reflection without checking Enabled. Their shared TypeIn activates the form, focuses the box, sets Text, raises OnKeyPress with Enter and tabs on. They also carry ManualOverride, Later (a BeginInvoke on the main form), Idle (waits for head = tail and not HoldPoll), BoardParameters (optionally spoils one local value, sends a read and waits for ParameterChanged to move), RestoreParameters and a recursive AllControls. The panel tests and the board job tests hold near-copies under other names: Enter with a typed flag that sets Modified, Override, SetParameter, ClickLater, AnswerNext and Online. So the same steps exist two or three times, with small differences.

Those differences matter. The panel Click asserts the control is enabled and the window Click does not, so a window test can click a disabled A_ box and still pass. TypeIn never sets Modified, but the panel Enter does, and a handler that checks Modified can behave differently depending on which helper a test calls. Answer as it stands sets the result on any modal MessageBoxForm. If two boxes come one after another, it can hit the one it has already answered. The board job tests worked around that with AnswerNext.

My plan is to move each helper onto ProgramFixture and have every test class call it there. Click and Enter go into the fixture in their panel form. Later, Idle, BoardParameters, RestoreParameters, ManualOverride, Override and SetParameter move in as well. AllControls becomes a shared function on the fixture. Answer takes on the AnswerNext behaviour: it skips boxes whose DialogResult is no longer None, and it takes an optional timeout. Connect also waits for ManualOverrideButton to become enabled. That lets the constructor wait in the panel tests and the Online helper in the board job tests go away. It also means the stricter Click can be used on the override button from any class. I prefer the fixture over a shared base class because every test already holds the fixture as `program`, and most of these helpers need its Ui and Main anyway.

In the window tests, TypeIn stays as a thin local wrapper. It calls program.Enter and then SelectNextControl, because these tests expect focus to move on as it does for a user. Since it now uses `program`, it can no longer be Shared. The panel LPS1 test and WaterLinesOverrideSetsALoopTemperature become a single OverrideAndTypeIn. It takes the window, the object index, the A_ check box, the value box and the value. It keeps the comment about closing only once the box shows Auto again, because under Mono closing the window validates the box.

Some edge cases need checking. The stricter Click now asserts Enabled on inputs.AI_Edit and on the A_ boxes, so a window test that used to click a disabled control will now fail loudly. That is wanted. Enter now sets Modified to True by default, which should match what a real keystroke does. ParametersPageEditIsWrittenAndReadBack answers Yes and then OK in sequence. With the new Answer, the second call has to wait for a fresh box and cannot re-answer the first.

For verification, every existing window, panel and board job test should pass unchanged in meaning. The override tests should still show "Man" while in manual and leave every object back in service. The parameter tests should still restore the board to its values from before the test. The AnswerFileDialog path should still find the Save or Open button through ProgramFixture.AllControls.